The cover-list and video-list code in the explorer is cluttered with casts that do nothing. Every place that grows or shrinks `STR_Jaquettes_permanentes` or `VideoElements` wraps both the source and the new array in `(Array)`, and the shift-down `System.Array.Copy` does the same. This makes already long lines hard to read and review. I'd like these redundant casts gone, in line with the similar cleanup being done elsewhere in the project. Behaviour must stay exactly the same: the same elements kept, the same sizes, and the same order.

At present, each time the explorer resizes an array it calls `Utils.CopyArray`. The call looks like `(string[])Utils.CopyArray((Array)STR_Jaquettes_permanentes, (Array)(new string[...]))`, and the `VideoElements` version is the same with `STRUC_VideoElement[]`. There are five of these calls in the file. One shrinks the permanent-cover list after an entry is removed. One grows it when a cover is made permanent. Three grow `VideoElements`: once per source, once per subdirectory, and once per file whose extension matches the configured ISO or video extensions. Just before the shrink, `System.Array.Copy` moves the later entries down one place, and it casts both array arguments to `Array` as well.

Those casts add nothing. Any single-dimensional array, whether `string[]` or an array of the `STRUC_VideoElement` struct, converts implicitly to `System.Array`. Both `Array.Copy` and `Utils.CopyArray` take `Array` parameters, so the compiler inserts the same reference conversion either way. The extra parentheses around `(Array)(new ...)` make it even harder to see where the size expression ends. For lines this long, that is where a reader would actually make a mistake.

I will drop only the argument casts. The cast on the result of `Utils.CopyArray`, back to `string[]` or `STRUC_VideoElement[]`, has to stay, because that method returns `Array` and the fields are typed arrays. Without it the code would not compile. I am also leaving the `checked(...)` wrappers and the `Information.UBound(..., 1) + 1 + 1` and `- 1 + 1` size arithmetic alone. They are clumsy, but rewriting them as `Length + 1` would change what this edit touches. It would also raise questions about overflow checking, and it is not needed for readability here. Switching to `Array.Resize` is tempting, since another part of the project already uses it for the Allociné results. However, it would alter every call site's shape and deserves its own careful pass. This edit stays purely syntactic.

There is little to consider for edge cases because the compiled meaning does not change. The shrink path still relies on `UBound` of the current array, so shrinking still yields a length one less than before. The `Array.Copy` count `Length - I - 1` is untouched, so when `I` is the last index it is still a zero-length copy. The grow paths still give the new last slot default values before the fields are assigned. For the struct array that slot is zeroed, which is why the code goes on to set `Nom`, `Chemin`, `Vu` and the rest explicitly.

Nothing else has to change for this file to build. The same kind of cleanup is happening alongside it elsewhere: the `(Stream)` cast on the `FileStream`, the `(int)` casts on XML node indices, and two doubled `Math.Round` calls. Those are separate edits. I won't assume anything about them beyond their also being cast or rounding simplifications.

A test should confirm that behaviour is identical. After browsing a folder, `VideoElements` should hold one entry per source, subdirectory and matching file, in the same order and with the same `Nom` and `Chemin` values. Making a cover permanent should append its position to `STR_Jaquettes_permanentes`. Removing an entry from the middle or from the end should shift the rest down and leave the array exactly one element shorter, with no stale last element.